A Date built from a DateTime that has sub-millisecond precision, such as DateTime.Now, is not always equal to a Date built for the same calendar day, and its hash code can differ. Any two Dates on the same day should compare equal and hash the same, whatever the time of day.

The Date constructor is meant to snap every instance to midnight, as its comment says. It does this by subtracting the hour, minute, second and millisecond components one after another. Those components stop at whole milliseconds, so any ticks below a millisecond stay behind. A value like 14:35:20.5001234 ends up 1234 ticks past midnight rather than exactly at midnight. Equality and GetHashCode probably work off the stored _dt, so such a Date would differ from new Date(2026, 3, 5).

I could add one more step that subtracts the leftover ticks. Using dateTime.Date is simpler and is exact, because it truncates to midnight in a single call and keeps the Kind. The comment still describes the behaviour correctly. The test should use a time that carries sub-millisecond ticks and check that the result equals the explicit constructor for the same day and has the same hash code.